Several things in the orders list go wrong. After a group is expanded, tapping a row's buttons on a later order opens or acts on the wrong order. Copying an item with no second or third weight crashes the copy. Searching by design number while product codes are still loading either leaves the list unfiltered or touches the code map while it is being filled. Orders matched by design number are always pushed to the bottom of the results. Each action should hit the order tapped, missing weights should count as zero, and search results should be coherent and consistently ordered.

The row handlers in the adapter get a position from listView.GetPositionForView(convertView) and index orderList with it directly. That position is a flat index over every visible row, and it includes the child rows of expanded groups. orderList holds only the groups. As soon as any group above the tapped row is expanded, the index points past the right order, or beyond the list. Three handlers do this: the items-count one, the one that calls ShowPopup and the one that calls ShowInGrid. In each I'll turn the flat position into a packed position with GetExpandableListPosition and take the group with ExpandableListView.GetPackedPositionGroup. This uses the list's own mapping, so I don't have to count expanded children by hand. The existing check that returns on a negative position stays in front.

When an order is copied, the new item is built with Weight2 = item.Weight2.Value and Weight3 = item.Weight3.Value. Those fields are nullable, and calling .Value on a null one throws. Weight itself is passed straight through. For the other two I'll check HasValue and use 0 when it's absent, since a missing extra weight reads as none.

IDCode, which maps FSID to DesignNo, is filled in the background. It's probably on a separate thread, judging by the comment calling it a background fill. The search filter reads the same map. Two problems overlap here. First, a plain dictionary read while another thread adds to it isn't something I want to depend on. Second, the filter indexes IDCode[x.FSID] without checking the key, so a search started before the fill finishes throws. The catch then ends the filter and the user gets an unfiltered list. I'll take a lock on IDCode around the check-then-add in the fill and around the LINQ query in the filter. The filter's ToList() runs inside the lock, so the enumeration finishes before the lock is released. Items whose FSID is not present yet simply don't match, so a partial fill gives partial results and no silent fallback. The fill still keeps the first DesignNo per FSID. The ContainsKey guard stays, now inside the lock.

Ordering comes next. Orders matched by number are added to list first, and design-number matches are appended later. The existing comment says so outright. After the loop I'll sort list by where each OrderGuid's lowercased value sits among dictOrderList's keys, also lowercased. Any order with no entry there gets int.MaxValue and goes to the end. OrderBy is stable, so ties keep their current relative order. This relies on dictOrderList enumerating keys in the order they were inserted. That holds for a dictionary that only gets additions, but it isn't a formal guarantee, so it's worth a look at how dictOrderList is built earlier in the method. The IndexOf per element is quadratic, which is fine for a screen-sized list.

There are edge cases. GetExpandableListPosition on a header or footer position might not map to a group, and I should check whether the list has any. The lock slightly delays the filter while the fill is running, which is acceptable. The wording of the comments about missing keys and ordering needs updating too.

Tests should cover these. Expand the first group, tap the popup, grid and count buttons on the second group, and confirm each acts on the second order. Copy an item whose Weight2 and Weight3 are null and check that the copy has zeros. Search while IDCode is only partly filled and check that the list is filtered, not left whole. Check that mixed number and design-number matches come out in key order.